The look-at controller only aims the character's head if something calls its animator IK hook by hand. A normal engine frame never runs it. It also leaves the animator looking at the last point at full weight after looking is switched off or the target is destroyed. Look-at should run on every regular frame, and the look weight should drop to zero whenever looking is off or there is no live target.

Today the look-at test reaches into LookAtController with reflection and calls the non-public OnAnimatorIK with layer 0. That suggests nothing in the normal engine step calls the hook, so in real use the controller probably does nothing. The old assertions also show how the controller behaves now. Once looking is disabled or the target is destroyed, the hook seems to return early without touching the animator, so LookAtPosition stays at (1,2,3) with the weight left at 1. The character keeps staring at a stale point. I want the engine loop to dispatch the animator IK callback to components on the animator's object, which means changing the loop code too. In the controller, the disabled and missing-target branches should explicitly set LookAtWeight to 0 rather than returning. I could keep the reflection helper, but then the test would only prove the method works in isolation, not that a frame actually drives it.

There is one edge case. A target removed with DestroyImmediate must count as gone, so the liveness check has to use the engine's destroyed-object equality, not a plain reference check. The test should drive everything through EngineLoop.Step. It should pin a weight of 0 before looking is enabled, a weight of 1 at the target position once enabled, 0 again after disabling, and 0 after the target is destroyed while looking is still enabled. Moving the target mid-test no longer proves anything, so that step goes.